Several test fixtures build the central SelvaTia database the same way. Each opens a RevitDataContext, reads every ITable property of IRevitDataContext, and calls CreateDatabase. Because every fixture has its own copy of this code, the copies can drift apart. One shared way of creating that schema from the model is wanted, so that every fixture builds the same database.

In this fixture's setup, the database is made inline. It opens a RevitDataContext on DatabaseConnectionStrings.DatabaseConnectionString, reflects over IRevitDataContext for properties whose type is ITable<>, and reads each one so the table enters the model CreateDatabase builds. Then it calls CreateDatabase. After that it creates the project database against master and runs DBUpgrade.Upgrade. The same block sits in the Core tests, the DataAccess tests and the RevitServer tests. The Models.DB fixture has a variant that already uses a TablesOf helper.

I'm pulling the block into one static helper in the AdministratorConsole.Core.Models.DB.Tests namespace, with Create(connectionString) and TablesOf(context) on it. Each fixture then makes a single call, and the schema test can use TablesOf from there instead of the database fixture. A shared base class would be the other option, but these fixtures do different things after the schema exists, so a static call fits them better. Here I only add the using directive and replace the block. The ordering stays the same: the schema is created before the project database and before DBUpgrade runs. Nothing new needs testing, because the existing schema test, which reads every table, still checks that each table exists.